The scene-building code for the fishing, diving and skiing minigames looks up each handler's final-results box by a string field name through reflection before attaching the final score and appraisal labels. A renamed or mistyped field only shows up as a failure when the scene is built at run time, and the compiler cannot check the wiring. The labels should be attached to each handler's final box with ordinary, type-checked access, so the minigame scenes are easier to read and safer to change. They should come out exactly as they do today.

Right now `Scenes` has a small helper, `Label(handler, field, box)`, that calls `GetType().GetField(box).GetValue(handler)` on the minigame handler, casts the result to `GameObject`, and passes its transform to `Build.Label`. It is used five times, always with "finalBox": for `finalScoreLabel` and `appraisalLabel` on `FishingGameHandler`, for `finalScoreLabel` on the diving handler, and for both labels on the skiing handler. Each of these handlers is already used as a concrete type. The same methods assign `fishing.highScoreLabel`, `diving.depthLabel` and others through direct field access. So the reflection detour buys nothing. It only trades a compile error for a null or cast failure at run time if `finalBox` is ever renamed or changes type.

I plan to replace each call with `Build.Label(name, handler.finalBox.transform)`, matching the surrounding lines, and then delete the `Label` helper, since nothing else in this file seems to use it. I'll leave the `Set` helper alone. It does a different job, and it probably has callers elsewhere that still need checking. I need `finalBox` to be assigned before these label lines run in each method, as it must be today, or the reflection lookup would already return null. The old cast to `GameObject` suggests `finalBox` is declared as a `GameObject` on all three handlers, so `.transform` should resolve. The compiler will confirm that.

The labels keep their names and parents, so the object paths the play-mode tests read through `Show()` should not change. The existing minigame tests, which already walk into the fishing game, read the final score, and press buttons by path, are the right check. Nothing new needs pinning down beyond those scenes still building and showing the same label paths.